The pending-acknowledgement screen for vessel alerts has no tabs for the user. Wanted: an "Outstanding Alerts" tab, opened by default, that shows what the user's rank still has to acknowledge, and an "All Alerts" tab beside it. Both tabs should offer the pending-count choices that were just loaded.

The view model already has fields for the outstanding-alerts and all-alerts tab view models and a `TabItems` collection. `AssignTabProperties` only acts when `_allAlertsTabViewModel` is non-null, so something has to create the tabs. The two tab view models now take the navigation context in their constructors and pass their headers to the base. The outstanding tab also passes `true` there, probably to mark itself as selected. I want a single place that builds the tabs lazily, guarded by `_tabItems == null`, so reloading does not recreate them or lose their state. Each tab's `ExternalCommandChanges` is wired to `RaiseCommandChanges` so the host's commands refresh when a tab changes.

Outside the guard, I hand `_pendingCountList` to both tabs on every call, so a reload refreshes their choices. The caller should run this after the pending counts are loaded and before `AssignTabProperties`; I still need to check where it is invoked. Tests should confirm three things. The tabs are created once across repeated loads. The outstanding tab comes first and is selected. Both tabs receive the same current pending-count list.